The project plugin's read-only switch and its transaction members cannot be reached through the project plugin interface. SetReadOnly is a plain public method on the class. IsTransactionable, StartTransaction, EndTransaction, CancelTransaction and TransactionStarted are tied to the general plugin interface. Code that holds a project plugin only by its interface cannot toggle read-only mode or run a transaction without casting to the concrete class. These members should be part of the project plugin interface, so any project plugin can be driven the same way by callers that only know that interface.

Today SetReadOnly stores mReadOnly and, when mFileName is not empty, reconnects through SetConnexion so the new mode takes effect at once. It has no Implements clause, so it exists only on DefinePluginProject. The transaction members each carry Implements Library.IDefinePlugin.<member>. StartTransaction, EndTransaction and CancelTransaction return early in read-only mode. Otherwise they run BEGIN, COMMIT or ROLLBACK TRANSACTION and move the mTransactionStarted counter. TransactionStarted reports whether that counter is non-zero.

The project plugin interface should own these members. In VB each Implements clause must name the interface that declares the member, so I will point all five transaction members at Library.IDefinePluginProject and add an Implements clause to SetReadOnly. This only works if IDefinePluginProject declares SetReadOnly and the five transaction members with matching signatures. I still need to check that interface and IDefinePlugin. If the members are removed from IDefinePlugin, every other plugin that implements IDefinePlugin must drop those clauses. I also need to check whether IDefinePluginProject inherits IDefinePlugin. The SetReadOnly clause names IDefinePluginProject without the Library prefix, so I have to confirm it resolves to the same type through the file's imports.

I do not want to cast to DefinePluginProject at each call site. That would scatter knowledge of the concrete class and leave other project plugins out. Keeping the members on IDefinePlugin as well would be a second route, but it is probably redundant if the project interface is the one callers actually hold.

The behaviour of these members stays the same; only their contract changes. A test should go through an IDefinePluginProject reference. It should call SetReadOnly(True) before a file is set and check that nothing reconnects. With a file connected, it should check that StartTransaction leaves TransactionStarted False in read-only mode. When writable, nested Start calls should keep TransactionStarted True until every Start is matched by an End or a Cancel.